Navigating a many-to-many relationship over the REST API (GET cis('<id>')/CINamedRel, and the link-exists check behind $ref) returns nothing for relationships that have their own link table, even right after POSTing a $ref that succeeded. The lookup only reads the generic FusionLink table. For a relationship that relates a table to itself, it also finds links only from the end they were written from. Navigation should return what a link write stored, for any many-to-many relationship and from either end of a self-relationship, so that reading agrees with writing.

Today GetFusionLinkObjectQuery takes a relationship name, a record id and a reverse flag. It always queries FusionLink, filters on RelationshipName, and reads the other side. For the reverse case it reads SourceID where TargetID matches, and otherwise TargetID where SourceID matches. Linking through UpdateBusinessObject, however, goes through ObjectTransaction.InsertLinkTable, which probably writes into the relationship's own LinkTableName when one is defined. So for something like CINamedRel, the row lands in its own link table, and the navigation query never looks there. A self-relationship has a second gap: the row has the hub as source and the printer as target. Querying from the printer with the same direction flag finds nothing.

To find the link table I need the relationship's metadata. Only the name is passed in, so the helper needs the table the navigation starts from. I am adding an objectId parameter ahead of recId. I resolve its ITableMetaData through ObjectDSPMetadataProvider.FixTableName and look the relationship up with FindRelationshipByDesignerName. If LinkTableName is empty, I fall back to FusionLink and keep the RelationshipName filter, which only makes sense there. I also considered deriving the table from the relationship name alone, but names are designer names that depend on the table, so asking the starting table is more reliable. I detect the self case by checking whether the relationship key's target table ref, through TableRefFromRelationshipKey, is the same table. In that case I match recId on either column and return whichever column is not recId. I compare case-insensitively, since RecIds might differ in case. This mirrors DeleteLinkRecord, which probably removes such links from either end. If the table metadata can't be resolved, the relationship stays null and I fall back to the old FusionLink behaviour.

Both callers in the OData controller already have parentBoName: the navigation GET and the $ref link-exists check. They pass it through. The existing test for CIAssociatedChange updates its two calls to pass "Change" and "CI" respectively, and those results should not change.

A new test should create two computers through SaveBusinessObjectHelper and link them via UpdateBusinessObject with a LinkEntry on CINamedRel. It should assert status "Success". Then, with a single reverse flag from isRelationShipReverse, it should check that the hub yields exactly the printer and the printer yields exactly the hub. That pins down both the own-link-table read and the two-ended self-relationship read.